The archive client's slim-path switches in the store, public-store and retrieve calls test the dispatcher or controller flag with a roundabout "not equal to false" comparison. The two file-reading routines also check that a freshly created file-info object is not null, which can never fail. These redundant checks make the conditions harder to read and hint at cases that cannot happen. I want the conditions to state plainly what they mean, while the slim-path choice and the missing-file and too-large-file rules stay the same.

In StoreFile, the public store call and the retrieve call, the slim branch runs when documentSlimUploadActive is set and the caller flag (fromArchiveDispatcher or fromRetrieveFileController) compares unequal to false. For a plain bool that is the same as the flag being true, so the comparison only adds noise. I first need to confirm that these flags really are plain bool and not nullable. With a nullable flag, "!= false" would send a null caller down the slim path, and rewriting it as a bare operand of && would not compile. Since I am writing the flag directly into the && expression, a successful compile confirms the type.

In RetrieveNIEData and the hash-name retrieve routine, the FileInfo is built with new on the line just before the check. A constructor never returns null, so the fIn != null guard is always true. Bad path input would throw from the constructor itself, never yield null. I will keep the Exists check and the Length <= Int32.MaxValue bound exactly as they are. The comments about returning null for a missing or oversized file stay accurate.

I am simplifying in place rather than reworking the branches, because the aim is readability with identical behaviour. Nothing outside these conditions needs to change. Tests should fix the behaviour on both sides. The slim call is made only when slim upload is active and the flag is true, and the normal path is taken when either is false. Reading a file that does not exist still gives null. The larger-than-Int32.MaxValue rule is hard to exercise directly, so it probably deserves no more than a check that the bound is unchanged.